The armory's bottom scroll builds its buttons from a prefab. If that prefab already carries the weapon or helmet button component, the code adds a second one of the same type, and only that new copy gets the item's type. Each button should end up with exactly one button component, the prefab's own when it has one, holding the right weapon or helmet type.

Today `Create` instantiates the prefab, names it with the given name and tags it "BottomBtn", parents it under this transform, adds its transform to the list and returns the GameObject. The caller then always calls `AddComponent<MenuArmoryWeaponButton>()` or `AddComponent<MenuArmoryHelmetsButton>()` and sets `weaponType` or `helmetType` on that new component. The scene setup now builds armory screens and probably prefabs with these buttons already attached. In that case a button ends up with two button components, and the prefab's own one never gets its type or any references it was set up with.

I'm making `Create` generic over the component type, constrained to `Component`. It returns the prefab's existing component via `GetComponent<T>`, and only adds one when that returns null. I'm doing the check inside `Create` rather than at each call site, so the weapon and helmet branches stay one line each and can't drift apart. A test should pin down two cases: with a prefab that has the component, the button keeps exactly one and its type is set; with a plain prefab, a single component is added and gets the type.